Reading or writing a nested property by a dotted path such as "Inner.Size" does not work in the data-binding helpers. Getting or setting a value on a child object fails or throws, because the accessor runs against the top-level object instead of the child. Looking up a property whose current value is null also seems unreliable, so peer-modifier detection can miss a property that has not been set yet. Dotted paths should read, write, convert strings and report peer modifiers exactly as single-segment paths do, whatever the current value of the final property.

The property lookup splits the path and walks it with a foreach. For each segment it gets the PropertyInfo from the current object's type, then invokes that property's getter so the next segment can resolve. That includes the last segment, so the walk reads the final property's value even though only its PropertyInfo is wanted. When that value is null, the rest of the loop body probably bails out, which would explain why a string property like Name that has not been assigned yet is not found. I switch to an indexed loop and break once the last segment's PropertyInfo is found, so the final getter is never invoked.

The second fault is in the get and set paths. They resolve the PropertyInfo through the whole path, which belongs to the child's type, but then call its get or set method on the root obj. For "Inner.Size" on an Outer, the Size accessor belongs to Inner, so the call is made on the wrong object. Single-segment paths only work because the root happens to be the owner.

I could make the lookup also return the object it stopped at, but that changes a signature other callers probably rely on. Instead I add a small private Owner helper. It cuts the path at the last '.', resolves the prefix with the existing GetProperty, and returns obj itself when there is no dot. Every getter and setter Invoke in GetProperty and both SetProperty overloads then targets Owner(obj, path). This costs an extra walk per call, which is acceptable here. Peer and attribute lookups still use the PropertyInfo, which is now correct for null leaves.

Edge cases: a missing intermediate segment makes the prefix lookup fail, and GetProperty should surface an ArgumentException. A missing leaf should give a null PropertyInfo, and SetProperty should return null without throwing. A string that cannot be converted should leave the value unchanged. Tests should cover a dotted read and write, a write from a string such as "7, 8", IsPeerModifier on a property whose value is null, GetAttribute on the leaf, and these missing-path cases.